Almost every test that boots the game has to call Harness.web() just before Harness.start(). Forgetting it leaves the game without its faked web answers, and the result is a confusing failure instead of a clear one. The pair is repeated in the startup and ads tests, the opening, tradeup, inventory, jackpot and options tests, and their shared start helpers. Starting the game in a test should be one call that already brings the faked web layer with it, so new tests cannot get this wrong.

Right now every test that boots the game runs Harness.web() and then Harness.start(), sometimes with a platform such as "Android" or "WSAPlayerX86". It also keeps the data path that start returns when it needs one. I can't find a test that calls start without web first. The static start and lobby helpers in the tradeup, opening and jackpot tests repeat the pair too. So web is not really a separate choice. It is a required first step of start that every caller has to remember.

I'd rather move that duty into Harness.start itself than keep a convention, or add a second wrapper that calls both. Another wrapper would leave two entry points, and the bare start would still be the easy one to call by mistake. Once start installs the faked web layer, I can drop every web() call before start, including the ones inside the try blocks that come after setting Application.genuine or adding to Reign.InAppPurchaseManager.PurchasedIDs. Those tests keep their setup before start, so the order they depend on stays the same. What still needs a look is whether web() does anything that should happen before earlier state is reset. I also need to know whether calling it twice is harmless, in case a caller I haven't updated still calls it.

The tests themselves act as the check. The Windows banner message, the jackpot lobby after Engine.Run(3), and the Android settings fetch on the loading screen all depend on the faked web answers. If they still pass with only start, the web setup must be coming from start. I also have to sweep the files not covered here for any remaining web() calls before start.